The document factories name only their properties view model, so each factory leaves open which properties UI goes with its item type. The feature control frame factory, like the others, should state its own properties UI, so that editing one of these items shows the correct editor.

Today FeatureControlFrameDocumentFactory derives from BaseDocumentFactory with a single type argument, FeatureControlFramePropertiesViewModel. The factory names its view model but not the UI that goes with it. The base class is gaining a second type parameter for the properties UI, and every exported factory has to supply one: text, line, note, datum feature, surface finish and so on. That puts the view-model-to-UI pairing in each factory's declaration, where the compiler checks it. Relying on some separate mapping or lookup would not give that check.

For this factory the UI is FeatureControlFramePropertiesUI in Editing.Properties.UI.SpecialSigns. I can write it with its partial namespace, the way the datum feature and surface finish factories do, instead of adding a using. I probably need no defaults override here. NoteDocumentFactory needs one because notes have their own defaults editor, and feature control frames do not. The constructor and DocumentItemType stay as they are. A test should check that the factory for the feature control frame kind creates FeatureControlFramePropertiesUI bound to FeatureControlFramePropertiesViewModel.